The V1 and V2 other-jobs test classes each carry their own private copies of the same helpers: reading a stored id, reading a returned file as text, and checking a rendered document. Keep one shared copy so the two suites can't drift apart as they grow.

Right now V1OtherJobsTests and V2OtherJobsTests each define private static IdOf, ReadText and AssertDocument. The bodies are identical. IdOf takes the single stored Guid as a string. ReadText asserts the stream is non-null and reads it to the end. AssertDocument checks that the document contains the row text, the report id and the design Guid. The only difference is a parameter name: V1 calls it documentNumber and V2 calls it rowText. Any fix made in one copy has to be repeated by hand in the other.

I'll move the three helpers into a small internal static class in the test namespace. Each test file then imports it with a using static directive, so the call sites don't change at all. A shared base class would also work, but both test classes already take StandInFixture through primary constructors and IClassFixture, and these helpers hold no state. A static class is the lighter choice. FirstRowOf stays in each class because it uses the instance's server and a version-specific path. No new tests are needed; both suites should simply pass unchanged.